The catchment-analysis window tests are brittle. Each test opens the window by clicking button9 and then expects exactly one catchment window to be open. It closes the window only on the success path. When an assertion fails, the window stays open and every later catchment test breaks on the "exactly one" lookup, which hides the real failure. One test also asserts that the manager tree has exactly one node. That no longer holds once analyses are read back from the drawing. The tests should be independent of leftover windows and assert on what the manager really lists.

Today `OpenCatchmentWindow` sends "click button9" and returns `Application.OpenForms.OfType<HavzaAnaliziForm>().Single()`. Three other places repeat those two lines inline instead of calling the helper: the outlet cumulative-area test, the flow-path test on PartE_Vadi, and `AnalyseValley`. Each test calls `window.Close()` as the last statement inside its try block. The finally block closes only the palette. So when an assertion in the middle of a test throws, the `HavzaAnaliziForm` stays open. The next test that clicks button9 then finds two forms, and `Single()` throws. That gives a cascade of unrelated failures.

The fix has two parts. First, every path that opens the window goes through `OpenCatchmentWindow`. The helper closes any existing `HavzaAnaliziForm` instances before clicking button9, which keeps the `Single()` lookup true no matter what an earlier test left behind. I take a `ToList()` snapshot before closing, because closing a form changes `OpenForms` while it is being enumerated. Second, each finally block closes all open `HavzaAnaliziForm` instances before closing the palette. A test then cleans up after itself even when it fails, and the explicit `window.Close()` calls in the try blocks go away.

I considered only moving `window.Close()` into the finally block. That doesn't work, because `window` is declared inside the try and might never be assigned if the click or the lookup throws. Closing by type from `OpenForms` covers both cases. It also handles a window that the click opened but `Single()` then rejected. Cleaning up in both the helper and the finally block is deliberately redundant. The finally block protects the tests that follow, and the helper protects against anything that leaks from tests I don't control.

`AnalyseValley` has no palette in scope, so it calls `OpenCatchmentWindow(null)`. The helper body doesn't touch its `palette` argument, so null is fine there. It's still worth a look whether anything else relies on that parameter. The window `AnalyseValley` returns stays open for its callers. I haven't checked here whether those callers close it. If they don't, the helper's pre-close step now absorbs that leak rather than letting it fail the next test.

The tree assertion also changes. `Assert.Single(tree.Nodes)` assumes the manager shows exactly one analysis. The manager now lists analyses read back from the drawing, and earlier tests in the same session may have left analyses there, so the count isn't stable. I replace it with a check that some top-level node has a child whose text starts with "STREAM (". That is the object-type entry with a count, and it shows the stream objects just created were recognised. It pins down the behaviour we care about, the type breakdown per analysis, without depending on how many analyses exist.

What the tests should pin down is unchanged. The stream endpoint ranges stay the same, as do the outlet's cumulative area of 400 and the flow-path end X range with its Z drop. Only the setup and teardown become robust. I'll run the whole class in sequence to confirm that no test depends on a window left by another, and force one failure locally to check that the next test still passes.